The feature receiver has a private helper misspelled as GetCurentWebApplication, one of several typos across the CalendarPro code. The spelling should be corrected so the names read properly and are easier to search for and maintain. Behaviour must stay exactly the same.

In this feature receiver, the private method GetCurentWebApplication takes the SPFeatureReceiverProperties and returns the SPWebApplication of the SPSite the feature is attached to. Two places call it, both only when the feature's id matches _guidCalendarProWebPartFeatureId. One passes the result to AddAjaxScriptResourceHandlerToWebConfig with false, and the other passes true. The only problem is the missing "r" in the name. The same cleanup is fixing other typos in the web part as well, such as _quidField_ becoming _guidField_, _stardDateFieldName becoming _startDateFieldName, and the "Evnets" region name.

I am renaming the method itself rather than adding a correctly spelled wrapper. It is private, so nothing outside this class can bind to the old name, and both call sites get updated together. Its body and both calls stay the same. The real check is simply that the project still compiles with no leftover reference to the old spelling. No behaviour test is needed, since what gets added to or removed from web.config does not change.